Calls to the Account_GetList stored procedure on SQL Server from dNewAccounts do not pass their parameters in the shape RunSPReturnRS expects. Every parameter spec is wrapped one level too deep, so the list of accounts by option, branch and base type cannot be fetched correctly. The call should pass its parameters the way other stored-procedure calls do.

In the SQL Server branch, dNewAccounts builds a three-slot array `cmd`. Each slot holds a one-element Object array, and that element is the actual spec: name, OleDbType, size and value. RunSPReturnRS probably reads each entry of the array it gets as one parameter spec. It then sees a single nested array where it expects the name and type, so @Option, @BrCode and @AcBaseType are not bound properly. The fix is to assign each spec array straight into `cmd(i)` and drop the extra wrapper. I could instead make RunSPReturnRS unwrap deeper nesting, but other callers are being flattened the same way: the Account_GetList call in dAccounts and the Customer_GetList call in dCustomer. So the flat layout is the convention, and I should not add tolerance for bad input.

The Oracle branch and the return of Nothing for other database types stay as they are. A test should check that RunSPReturnRS receives three entries. Each entry should be a four-element array in the order name, type, size, value. For example, "@Option" with TinyInt, size 2 and intListOpt.